The add-in command tests that check which URL or file gets handed to xdg-open are flaky. After a click they pause for a fixed second and then read what was recorded. But the opener runs separately from the host, so on a slow machine the record may still be empty or incomplete when the test reads it. The tests should wait until the expected entries have actually been recorded, giving up only after a generous timeout. The "Purchase a License" button should also be checked on its own, right after it is pressed, instead of only in the final combined list.

Today `Opened()` just reads the file at `strOpened` once and returns its text, or an empty string if the file does not exist. Before three of the four reads the tests send `wait 1` to the host, betting that one second is enough for xdg-open to record its argument. That opener is a separate process, apart from the host, so nothing guarantees it has written anything by then. A slow CI box or a loaded machine makes the assertion see "" or only part of the lines. The fixed sleep is both too short in bad cases and wasted time in good ones.

I'd rather poll than lengthen the wait. `Opened` takes the number of lines the caller expects. It reads the file, splits on `vbLf` with empty entries removed, and returns as soon as the count reaches that number. Otherwise it sleeps 500 ms and tries again, up to 40 times, which is the 20 seconds I'll state in the doc comment. If the count is never reached, it returns whatever it last read, and the assertion fails with a useful message showing the real content. I don't want an exception from inside the helper. Counting lines is the right signal because each opener call appends one line, and the tests already split on `vbLf`.

Every caller has to pass the count it expects. The Open #1 click expects 1. The first publish, which opens AllItems.aspx, expects 1. The second publish, for Cara, expects 2, because the file accumulates, which is why that test uses `EndsWith`. The help-menu test ends with the four-entry list, so it passes 4. All the `wait 1` sends in front of these reads go away, since the polling replaces them.

In the help test I'll also assert, right after `press Purchase a License`, that the file holds exactly the Purchase.asp URL with `Opened(1)`. Then a failure points at the button that broke rather than at the combined list at the end. That also makes sure the first entry is in before the later commands run. The final check on all four entries stays as it was, apart from the count.

There is an edge case. The helper returns as soon as at least `intLines` lines are present, so an extra unexpected open would show up as a surplus line. That makes `Assert.Equal` fail, which is what I want. With `EndsWith` in the Cara case an extra line would also break the ending. A partially written last line without its trailing `vbLf` would still count as a line. But these are short single writes, and the exact-match assertions would catch a truncated one anyway. An unwanted open that happens after the count is reached would be missed. That is acceptable for these tests.

What the tests should pin down is which target each command opens, and in what order. A passing run should cost only as long as the opener actually takes, and a failing one should end within about 20 seconds with the real file contents in the message.